The editor tests create new scenarios by calling NewScenarioMenu's setters and Save straight through "call" commands. So they never check that the name field, scene dropdown and save button in the Main Menu are wired to anything. The scenario difficulty dropdown in the metadata form is not tested at all. I want the new-scenario flow driven through its real controls: typing the name, picking the scene, clicking save. I also want the difficulty picked from its dropdown and checked to land on the saved manifest. Broken UI wiring should fail a test, not slip through.

Today NewScenario always calls MainMenu.CreateNewScenario, then NewScenarioMenu.SetScenarioName, SetScene and Save directly on the "Main Menu" object. That exercises the menu's logic but skips the InputField, Dropdown and Button the player actually uses. If the persistent calls linking them broke, the tests would stay green. The host scaffolding now builds those controls: nameInput, sceneDropdown and saveButton on the NewScenarioMenu canvas, wired to SetScenarioName, SetScene and Save. It also fills sceneDropdown from NewScenarioMenu.sceneNames and the difficultyDropdown from DifficultyLevel.GetDifficultyLevels(), wired to Scenario.SetDifficulty. So the tests can switch to type, pick and click on those paths.

One wrinkle is reopening the menu. NewScenario may be entered while NewScenarioMenu is already open, because a failed save probably leaves it up. Calling CreateNewScenario again could re-enter or reset it. So I guard on Menu<NewScenarioMenu>().isOpen and open it only when closed.

The local-edits scenario needs the most care. After the first Refill scenario is saved, the test waits for the Clinic scene and edit mode. In this wiring a ConfirmDialogBox also appears, so the wait condition should include ConfirmDialogBox.instance.isOpen. The dialog is then dismissed by clicking its cancelButton through the UI, rather than left hanging over the next step. Next the main menu must be opened with MainMenu.open true before the second NewScenario call, since we are now in the editor scene. After the expected "You already have local edits" error, the create menu is still on screen, so I leave it via NewScenarioMenu.openLastMenu rather than reopening the main menu. Then OpenEditScenarioMenu can run as before. I should check that openLastMenu returns to the main menu in this state, and that the paid-only confirm assertion still holds afterwards.

For difficulty, the metadata-editing test already types the description, the authors and the NPC name. I add a pick of index 3 on the difficultyDropdown. I then assert that Globals.scenario.scenarioManifestItem.difficulty equals 3 next to the existing desc and authors checks. This probably relies on index 3 being a valid entry in GetDifficultyLevels() and on SetDifficulty storing the dropdown index directly. Both are worth confirming, because the old hard-coded list had only three items.

The tests should pin down four things. Typed names and picked scenes reach the new scenario's metadata, so the existing Meta assertions on name and scene still pass. The duplicate-create error still fires when driven through the save button. The confirm dialog after loading for edit is actually shown and can be cancelled. And the chosen difficulty ends up in the manifest.